Importing a statistics workbook fails whenever a count cell in columns C, L, M or N holds a formula, for example a sum of other cells, instead of a typed number. The importer passes the formula text to the integer parser. The parse throws and the whole import stops. Formula-driven count cells should be stored as the number Excel displays. Empty cells should still store 0, and typed numbers should import as before. Templates commonly total their counts with formulas, so today those sheets cannot be loaded without first being pasted as values.

Right now every cell in this importer is read through `rang.Formula`, and the comment above the unit lookup says so. For a literal number, Formula returns the number as text, so `int.Parse` works. For a cell that holds a formula, it returns the formula string, and `int.Parse` throws. That hits the integer fields `Xxfw_a11` (column C) and `Xxfw_a31`, `Xxfw_a32` and `Xxfw_a33` (columns L, M, N). The problem is the property being read, not the parsing. Formula is the wrong source for a value that gets parsed as a number.

I'll read those four count cells through `Value2`, which gives a formula's computed result, and keep the existing "empty becomes 0" guard. I'm not writing a formula evaluator, and I'm not catching the exception and storing 0, because that would silently lose real totals. An empty cell's Value2 is null, and `Convert.ToString` of a null object gives an empty string, so the `== ""` check still turns a blank into "0". A number comes back as a double. A whole double probably converts to plain digits such as "12", which `int.Parse` accepts. A computed value that isn't a whole number, such as 12.5, will still throw, as typed decimals do now.

The text reads stay on Formula: the unit name in A, `Xxfw_a41` in O, and the cells passed to `GetYesOrNo`. I'm not widening the scope to them. A formula in one of those cells will still be stored as its formula text, and that probably deserves its own look. The comment near the top has to change to say the counts now come from Value2, otherwise it contradicts the code. The other importers use the same Formula-then-parse pattern for counts. They should get the same switch, including the `Convert.ToInt32` reads and their comments, so every sheet behaves the same way.

A test workbook should pin down four cases. A count cell with a formula such as a SUM stores its computed total. A typed integer stores unchanged. An empty count cell stores 0. A non-integer computed value still fails. It should also confirm that column O keeps its text as before.